Deleting an entry from the recent files list rebuilds the whole list by clearing it and adding every remaining file back one at a time. A single removal should instead take effect in one step and leave the rest of the list untouched, in the same order.

Today DelRecentFileList reads the app's list from Engine.RecentManager and ignores an out-of-range index. It then removes the entry, calls ClearRecentFileList, and replays AddRecentFileList from oldest to newest so the order comes back right. Each AddRecentFileList call reads the stored list, dedupes by path, inserts at the front, applies the MaxRecentFileCount and pinned trimming, and clears and rewrites the ini section. Deleting one entry therefore costs a full rewrite for every entry that remains. If anything fails partway, the list is left truncated. The replay also depends on AddRecentFileList's ordering as a side effect, and the existing comment has to spell that out.

I'd rather have the manager own removal. I'll pull the trimming and ini writing out of AddRecentFileList into a private save routine, taking appName rather than data.AppName. A new removal method then reads the list, does the same bounds check, removes the entry and saves once. DelRecentFileList becomes a single call into it. Tests should check three things: removing a middle index keeps the others in newest-first order, pinned entries survive, and negative or too-large indexes change nothing.